The logging tests no longer get the app to a connected Home, and the logging check asserts things the app no longer does. At first start, Home only reaches for the adapter once the user has a validated e-mail address. It also raises first-start notices, such as the time zone, that wait for an answer. Logging now starts writing rows at once, with -1 until the adapter sends the requested values. The file is only flushed when logging stops, and speed is written in whole mph. The tests should reflect this so they verify real behaviour again.

Right now the fixture starts the host with only storage, the vehicle file and a GPS fix. It accepts the EULA if it appears and then polls until AppBase.Alert and HomeBase.CommMessaging exist. With the new Home start-up, that is not enough. Without a validated e-mail address Home probably never tries the adapter. Even with one, a first-start time zone notice sits on screen as an alert that nobody answers. So I seed the settings through the launcher's --set options: an e-mail address, EmailAddressValidated=true, and an e-mail server pointed at 127.0.0.1 on port 2525 with SSL off, so nothing leaves the machine. After the EULA I wait up to 10 seconds for an "! Alert" and answer OK. I keep doing that while one shows, capped at five times so a notice that keeps coming back cannot loop forever.

The logging test waits for AppBase.IsConnected and Truck.RPM == 1200 before calling StartAutoLogging. That no longer fits. The RPM and speed values now arrive because logging asks the adapter for them, so waiting for RPM beforehand can time out even though the app is correct. I wait only for the connection, start logging, and then poll for Truck.RPM == 1200 and Truck.Speed > 0, which shows the request went out and was answered.

Reading the file while logging runs was done with FileShare.ReadWrite, polling until at least four rows showed. Since the writer now buffers until logging stops, those polls would see an empty or partial file. I could try to flush from the test, but that would test something the app does not promise. Instead, once the values have arrived, I sleep two seconds so a few more intervals get logged, then call StopLogging. After that I read the whole file with File.ReadAllText, because the writer has closed it by then.

Rows written before the adapter answered now hold -1. The per-row check therefore skips rows whose RPM cell is "-1" and still requires the rest to be exact. To be sure the test actually sees real data and does not pass on a file of placeholders, I also assert that some line contains ",1200,". The header check and the strictly increasing UTC timestamps in "M/d/yyyy H:mm:ss.fff" stay as they are.

The speed cell changes from a double near 62.14 to the string "62". The vehicle file's F004/FEF1 records decode to 100 km/h, and logging now writes whole mph, so an exact string comparison pins the format better than a tolerance would. One edge case needs a look: a row might have RPM filled but speed still at -1 if the two messages arrive in separate intervals. The test as written would fail on such a row. That is probably acceptable because both come from the same request, but I should keep it in mind if the test turns flaky.

Other fixtures need the same treatment, and they change alongside this one. The remote-support fixture restarts the host when it has ended and answers start-up notices. The start and page tests seed a validated address and work through the alerts.